The main form's tree event handlers are out of step with the rest of the application. They call tree-building helpers and a UI-thread dispatch method by names the helper class and the other forms no longer use. The page-load handler also fills in a field on its context object that the context's refresh routine never reads. As a result the form does not build cleanly, or the deferred refresh runs with no node to work on. The handlers should use the same node-update and UI-thread calls as the rest of the code, with unchanged visible behaviour.

Right now `OnFileNodeLoading` asks `TreeListHelper.LoadNodeChildren` to rebuild a node in `bookmarkTree`. It does the same on `previewTree` only while `IsDefaultTabSelected` is true, and then calls `clipboardState.UpdateHighlights(args.FilePath)`. `OnPageLoadRequested` builds a `MainForm2.FileLoadContext`, sets `Owner` and `Args`, and hands `RefreshNodes` to `InvokeAction`. The column, export, print, refresh and save handlers follow the same pattern with their own context classes. The node-created handlers for pages, focused nodes and messages call `CreateValueNode`, `CreateReferenceNode` and `CreateModuleNode` and discard the returned node.

The trouble is that the surrounding code has moved on. The nested `FileLoadContext.RefreshNodes` reads `this.Node`, both for the tree update and for `this.Node.Key` when refreshing highlights. Assigning `Args` therefore either does not compile or leaves `Node` null by the time the delegate runs on the UI thread. The startup file-watcher code also goes through `RunOnUiThread`, and the refresh routine calls the helper through `Update…` names such as `UpdateGroupNode`. This form still uses `InvokeAction` and the `Load…`/`Create…` names, so it no longer lines up with what the helper exposes.

I will fix this at the call sites. Assigning `Node` instead of `Args` on the file-load context makes `RefreshNodes` receive the event's node. Every dispatch goes through `RunOnUiThread`. The direct handlers use `UpdateGroupNode`, `UpdateValueNode`, `UpdateReferenceNode` and `UpdateModuleNode`. `TreeListHelper` is becoming a partial class, so I could keep the old names alive as forwarding methods in another part. That would leave two names for each operation and hide which one is real, so I prefer one vocabulary everywhere. I will also update the comment in `OnPageLoadRequested` that names the dispatch method, so it does not point at a method the form no longer calls.

A few edge cases need care. Only `FileLoadContext` changes its field. `ColumnCountCheck`, `ExportContext`, `ColumnIndexLookup`, `RefreshContext` and `SaveContext` keep setting `Args`, and I still need to confirm each of those classes really declares `Args`. The switch from "create" to "update" for value, reference and module nodes matters when the node does not exist yet. I need to check that the update helpers add a missing node rather than silently doing nothing, or new pages and messages would never appear. The preview-tree mirror must stay gated on `IsDefaultTabSelected`, as both this handler and `RefreshNodes` currently do. The direct handler highlights by `args.FilePath` while the deferred path uses `Node.Key`. I am leaving that as it is, but it deserves a look.

Other files have to move together with this one. The deferred `RefreshNodes` switches to `UpdateGroupNode`. The file-watcher code dispatches its confirm-and-save step through `RunOnUiThread`. Another form renames its find and module-ref/option calls to `FindNodeByRecord`, `UpdateModuleRefNode` and `UpdateOptionNode`, and the presenter event wiring binds its library-item and field events to that form's `OnModuleRef…` and `OnOption…` handlers. If any of these stays on the old names, the build breaks again.

A test should check three things. First, raising the page-load request leads to `RefreshNodes` running on the UI thread with `Node` equal to the event argument and no null dereference. Second, `bookmarkTree` is always updated, while `previewTree` is updated only when the default tab is selected. Third, highlights are refreshed after a load. For the created-node events, a test should show that a fresh page record, focused node or message entry appears exactly once in its tree, and that raising the event again does not duplicate it.